Two DmpKvArea objects with the same KvCode do not behave as equal: CompareTo returns -1 for them instead of 0, and their hash codes differ. Sorting, dictionary and set lookups should treat areas with the same KvCode as the same area.

Right now GetHashCode just defers to base.GetHashCode(), so two instances with the same KvCode will almost certainly hash differently. Equals, which sits just above, probably compares by KvCode, so the type breaks the rule that equal objects must share a hash code, and hashed collections keyed on DmpKvArea miss matches. CompareTo returns 1 only when this.KvCode is larger and -1 for every other DmpKvArea, so equal codes come out as -1 both ways. That is not a valid ordering and can confuse sorts and binary searches. I'll hash on KvCode and return -1 only when this.KvCode is smaller, 0 when the codes are equal. The doc comment needs the same update.

Using KvCode.GetHashCode() keeps the hash in line with the field the comparison uses. KvCode is compared with > and <, so it is probably a numeric value type and cannot be null. The rule that an object of another type compares as 0 stays as it is. Tests should check that two separate instances with equal KvCode give 0 from CompareTo in both directions and share a hash code. They should also check that smaller and larger codes give -1 and 1, and that such instances collapse to a single entry in a HashSet.